Two insert-statement processors in the gudusoft.gsqlparser.pp.processor.type.insert namespace import TInsertIntoValueList, though that alias is probably unused there. It adds noise and ties the files to a node type they may not need. The imports should match what the code really uses.

The insert processors in gudusoft.gsqlparser.pp.processor.type.insert each open with a block of type aliases. These include TInsertIntoValue, TInsertIntoValueList, TInsertSqlStatement and the multi-target types. I think TInsertIntoValueList is not referenced in either file. The code probably works with single TInsertIntoValue items and TMultiTargetList instead. So the alias is dead weight, and it may draw compiler or analyzer warnings. Before I drop it I need to search each file body to confirm there is no reference, including through a fully qualified name or a cast.

The fix is to delete that one using line in each processor and leave the other aliases alone. TInsertIntoValue, TInsertSqlStatement and the multi-target aliases stay because they still look used. There is no behaviour to test beyond the project still compiling cleanly. The existing insert formatting tests should pass unchanged, which shows nothing relied on the removed alias.